Extra attachments on weapons, the pieces that sit on body bones such as Spine2, are wrong in two ways. Their particle effects ignore the item's quality, so a better weapon's glow looks the same as a worse one's. They also seem to follow only the right hand, so a weapon held in the left hand does not show them. Both should be fixed, and the attachments must still disappear when the item changes.

Today the test covers a one-handed Dagger set with SetRightItem and no quality. The extra "attach_Spine2" child lands at the Spine2 bone's position as "WG_Extra_attach_Spine2". When the right item changes to "Iron", it is gone and the spine has no children. I need two more guarantees. First, the quality the VisEquipment carries for the hand has to reach the spawned extra, so any ParticleIntensityScaler under it gets its m_quality set. Second, the same extras should spawn for the left hand item, which probably means the spawning code has to run per hand and not only from the right-item path.

I'm setting the quality on the scaler after the extra is instantiated. The scaler is already the component that scales by quality, so this is simpler than adjusting particle systems directly. I'll extend the existing test rather than add a new one. I give the prefab's Spine2 attach a "glow" child with a scaler and equip the Dagger on the right at quality 2, then check the scaler reads 2. Next I swap the right hand to Iron and put the Dagger in the left hand at quality 3. The old extra object must be destroyed and a fresh one must exist with quality 3. Last I clear the left hand with an empty name, which should leave Spine2 with zero children. That confirms the left hand's extras are cleaned up too and nothing leaks between hand swaps.